Code that uses CacheDictionary has to call single-letter methods: v() for key iteration, k() for lookup, P() for insert and I() for removal. This makes options parsing, batching and cache code hard to read and review. Callers should use descriptive names like GetKeys, Get, Put and Remove instead.

In the options parsing here, ParsePairs builds a CacheDictionary<string, string>. The loop then walks it with pairs.v() and reads values with pairs.k(key), and the pair-splitting code stores entries with pairs.P(...). Nothing in those names says what the calls do, so every reader has to work it out from context. The same pattern shows up in the batch grouping, the cache manager, the row comparison and the procedure-parameter writer. That is why I want CacheDictionary's members renamed to GetKeys, Get, Put and Remove, and every call site moved over at once.

Doing it at once is needed because a rename that misses a caller stops the build. Renaming is cleaner than adding wrappers next to the old names, which would leave two ways to call the same thing. The KeyIterator members cR/cV, M() and the StringHelper calls still have unclear names, but I am leaving them alone to keep this change narrow. Behaviour should not change, so the existing option-parsing tests should still pass: AutoCommit still gets set, and every key/value pair is still stored and iterated. I still need to search the rest of the project for leftover v/k/P/I calls on CacheDictionary.